The camera-control script that steers the view from Leap Motion hand input is hard to read. The pinch handler declares a fingertip vector for the leftmost finger that nothing uses. The finger fetched from the previous frame is called `thisFinger`, which suggests the current frame. A comment says "first frame" when it means the current one. The per-frame dispatch calls the tracked hand `handler`. These names mislead anyone who reads or changes the code. The sibling camera scripts have the same problems. The names and comments should say what the values are, and the camera's behaviour must stay exactly as it is now.

In the pinch handler, the code takes the leftmost and frontmost fingers of the hand. It reads their tip x positions to decide whether a pinch is happening, then compares the frontmost finger's tip z with the same finger's tip z in an earlier frame. Along the way it builds `leftmostVector` from the leftmost finger's tip, and nothing ever reads it. It is noise and probably a compiler warning. The earlier-frame finger is stored in `thisFinger`, a name that reads as "the finger in this frame" when it is the opposite. The comment above `currZPosition` says "Position for first frame", but the value is the current frame's z. In the per-frame method, the frontmost hand is stored in `handler`, which sounds like a callback or event handler rather than a Leap `Hand`.

None of this is a logic bug, so the fix is limited to names and comments. I delete the unused vector, rename `thisFinger` to `prevFrameFinger`, and fix the comment to say "this frame". I rename `handler` to `hand`, which matches the parameter name the helper methods already use. I considered also reworking the dispatch or the pinch logic while I am here, for example the else branch that calls `IsValid` on the hand without the null check the open branch has. Mixing that into a rename would make it harder to confirm that behaviour is unchanged, so that branch deserves its own look separately.

The same patterns exist almost verbatim in the comparison camera script and in the base `MovingCameraByLeap` script, so I apply the matching cleanup there too. The base script needs its own set of renames: its frame variable `c`, the palm values `PalmX3` and `PalmU`, the `previousTheFrontMostFinger` local, and the unused `leftFingerPos` vector. Keeping the three scripts consistent means a later fix can be carried across without translating names.

Every renamed identifier is a local, so no other code can depend on it, and I only need to confirm that each old name is replaced everywhere in its scope. There is nothing new to test. The existing checks should pass unchanged: the same rotation and movement for an open hand, and the same z-delta direction from the pinch. The scripts should also compile without the unused-variable warnings.